The gear 2 tolerance lookups JF2ic2 and JfiEc2 do not reject every case that their gear 1 counterparts reject, so gear 2 can show a table value where gear 1 shows "-". Both gears should follow the same validity limits so results stay consistent.

Right now JF2ic2 returns "-" only for the diameter check and when sMt is above 25.0, and its summary says it checks only those limits. JfiEc2 returns "-" only when steam2 is outside 7 to 12. Each is meant to be the gear 2 counterpart of JF2ic1 and JfiEc1, but each is missing a gate. JF2ic2 lacks the lower grade bound, and JfiEc2 lacks the module cap. I add "steam1 < 7" to JF2ic2 and "sMt > 16.0" to JfiEc2, each returning "-". I still need to check that JF2ic1 uses steam1, not a gear 2 grade, for this table. I also rewrite both summaries to say they are counterparts using sd2.

I copy the gear 1 gates rather than restructure, so the two properties stay easy to compare side by side. The edge values matter. Grade 7 passes and 6 is rejected. An sMt of exactly 16.0 passes in JfiEc2 and anything above it is rejected. Tests should pin those boundaries and check that gear 1 and gear 2 agree on inputs that are otherwise the same.